The partial class files for the Welnelio window have piled up using directives they no longer need, such as WinForms, Win32, cryptography and Media3D. This clutters each file and invites type-name clashes. The files should import only what they actually use, with no change in behaviour.

This file of the Welnelio partial class imports a lot it probably never touches. That includes Microsoft.Win32, System.Drawing.Design, System.Runtime, System.Security.Cryptography, System.Windows.Automation and its Peers namespace, System.Windows.Controls, Documents and Forms, and Media3D. It also declares aliases: Forms, MessageBox and WFColorDialog. Pulling in both WinForms and WPF is exactly why the MessageBox alias had to exist, since otherwise the name is ambiguous. If nothing here uses WinForms, both the import and the alias can go together. I keep System, Collections.Generic, ComponentModel, Globalization, Linq, Threading.Tasks and System.Windows. I am trimming rather than moving everything into global usings, because the project may not support that and each file's needs differ.

The sibling partial files get the same trim, each keeping only what it uses. One example is the file that keeps its Button, MessageBox and ScrollBar aliases but drops Control, ProgressBar and UserControl. Before deleting each import I need to check that no remaining code in that file uses a type from it, including fully qualified references and extension methods from Linq. The test is simply that the project still compiles with no new ambiguity errors and that the window behaves as before.